The map progress code carries redundant casts: the result of NGUITools.AddChild is cast to GameObject, and startLevel / mapNodes.Count is cast to int. Both add noise and draw compiler/IDE warnings. Remove them without changing behavior, keeping the code clean and warning-free.

In MapProgress the idol copy is created with NGUITools.AddChild, passing the idol group of the last map node as the template, and the result is cast to GameObject. Since idolPrefab is then used as a GameObject through its transform, the overload probably already returns GameObject, which makes the cast pure noise. I still need to confirm that on the NGUITools version in the project before dropping it, because if that overload returns Object the build breaks. In the pharaoh map name lookup, startLevel / mapNodes.Count is cast to int, but if both operands are ints, as I expect, the division is already integer division and the cast does nothing.

Removing both casts leaves behavior unchanged: the same object is cloned and reparented under idolTP, and the index still wraps with % PHARAOH_MAP_NAMES.Length. I'm doing this cleanup together with renaming the misleading go array in SaveAlpha to tweeners. There is no new behavior to test, so a clean compile with no new warnings is the check.